The DTO object-model mappers are cluttered with redundant casts to the old model's Concept type just to read Code, Release, Owner.Code and ExternalCodes. These members are reachable directly on the source objects. The mappers should read them directly, so the code is easier to read and maintain, with identical output.

In the domain-member mapper, the mapper first calls mapper.Map(srcMember, destMember). It then builds a Codes.DomCode from the domain owner, code and release plus ((OldModel.Concept)srcMember.Owner).Code, ((OldModel.Concept)srcMember).Code and ((OldModel.Concept)srcMember).Release. It also copies ExternalCodes through the same cast. The other mappers (module, table group, taxonomy, ordinate, framework, dimension, table) cast the same way. Yet in places they already read members like Owner.Code or Release without a cast, so the members are probably reachable on the source types without going through Concept. The casts add nothing except noise.

I'll drop the casts and access the members directly, keeping the argument order to DomCode unchanged. One thing still needs a look: whether the source type hides any of these members with `new`. If it does, the direct access would bind to a different member than the cast did. Tests should confirm that the mapped Code parts and ExternalCodes match what the mappers produced before, for each mapper.